The test for a compound layer covers only a compound made on the device: there, Aggiungi lists the searched article. Nothing checks a company compound's layer, which should list its own components with the layer's totals and offer no Aggiungi. That behaviour needs pinning so it cannot regress.

J22LoStratoDellaMescolaNuovaAggiungeIlComponenteCercato drives the screen script and checks, via Dopo, what the screen shows after tapping LBCONFERMA and after reopening "Spalla rinforzata". Both checks look at a device-made compound, where SuperLista holds one row labelled "TR-100" with a total of "1". The company compound "Base battistrada" in the same session is never opened. So nothing checks that its layer shows its own components and no Aggiungi.

The cheapest fix is one more assertion in this test after tapping "Base battistrada", plus an updated comment. I expect SuperLista with 2 rows, the first labelled "AV-200" and a "2" a few lines further on. I also expect the next element after that row to be a LabelTitle label. That ordering stands in for "no Aggiungi here", since an Aggiungi control would probably sit between them. The exact line spacing in the regex probably needs a check against the real dump.